In automatic parallel selection, the combinations offered are built only against the single target capacity. The capacity range the user sets in the selection criteria (cooling, or heating in heating mode) is ignored, so combinations between the target and the upper limit never appear, and the user cannot explore the range they asked for. Automatic parallel schemes should cover every combination within the user's minimum and maximum capacity. Existing ordering and the maximum-machine-count limit stay as they are.

Right now ParallelSchemesAsync picks SelectionCapacityH or SelectionCapacity depending on whether the working condition is heating. It reads only its Capacity into total and hands that to selectionApplication.CalculateCase for the automatic path. The criteria object also carries MinCapacity and MaxCapacity, but the automatic combination step never uses them. So the candidate set is bounded by the nominal capacity instead of the range the user configured. I will keep a reference to the chosen criteria object and still take total from its Capacity, because the specified-units branch fills the remainder against that figure and I don't want to change it.

For the automatic branch, the call to CalculateCase needs MaxCapacity as its argument. I'm inferring that CalculateCase treats its first argument as a ceiling, so I still need to confirm that against its implementation. After that call I filter out cases whose Capacity is below MinCapacity. Doing this as a Where on the enumerable avoids touching CalculateCase's signature, and that method is shared. The MaxMachineCount filter and the sorting by selection principle then apply to the narrowed set as before. One edge case is a minimum above the maximum, or a range that excludes everything. That yields no cases, which should fall through the same way an empty result does today. A test should set a min and max around the nominal capacity and check two things. First, combinations above Capacity but at or below MaxCapacity appear. Second, combinations with Capacity under MinCapacity are excluded. The test should cover both heating and cooling.